When the office document reader extracts text or reads 16-bit little-endian words from raw byte buffers, the resulting values are wrong. Every byte should yield its full unsigned value (0–255), so that characters and word values come out correctly in extracted text.

getWord builds a little-endian 16-bit value from two bytes, and the text-appending loop turns each byte of curtext into a char. Both mask the byte with PSFLAG_CONTAINER, a flag constant that only happens to be used as a mask here. Its value is defined elsewhere and probably is not 0xFF, so the mask can clear bits of real data. Words then come out wrong, and characters above some range get mangled or dropped. The intent is plainly to get the unsigned byte value.

I'll mask with a literal 0xFF in both places and leave PSFLAG_CONTAINER for its real flag role. I won't add a new named constant for something this idiomatic. In C# a byte is already unsigned, so the mask just makes the intent explicit. The shift and add in getWord stay as they are. Other uses of PSFLAG_CONTAINER as a byte mask in this file still need a look. A test should check that getWord on 0xFF, 0xFF returns 65535 and that bytes in 0x80–0xFF append as the same char codes.